On a long ride, track segments that fall out of the three-segment window behind or ahead of the car are never cleaned up. Segments that slide out of that window should be removed so that memory and scene objects don't keep growing as the car drives on.

Right now TrackSegmentsLoader keeps a window of previous, current and next around the car. When the car passes next's origin (carPos.z minus next's z goes above 0), it shifts forward: previous becomes current, current becomes next, and next is set to null. Whatever was in previous before the shift simply drops its reference. Its GameObject stays in the scene. Going backward has the same flaw: when the car is behind previous's connection point, the old next is overwritten and left in place. Over a long endless run those orphaned segments pile up.

The fix is to destroy the segment that leaves the window at the moment of each shift. Forward, that is the old previous. Backward, that is the old next. Each needs a null check, because either slot can be empty. I'd rather do this than just deactivate the segments, since nothing refers to them afterward and a later shift loads or reuses what it needs. A test should drive the car forward across several segment origins and check that only the windowed segments remain. It should also check that a backward shift removes the old next and no longer leaves it in the scene.